Several names in the stereo pairing API are garbled and hard to read or search for. The interface type appears as IPortablsolleDex, and members appear as EnsursolleDexIsConnectedAsync, PairDeluxsolleDexsAsync, slavsolleDex, PortablsolleDex and SlavsolleDex. Callers have to type these names exactly, and anyone reading the pairing flow has to guess what they mean. The names should read as IPortableProduct, EnsureProductIsConnectedAsync, PairDeluxeProductsAsync, slaveProduct, PortableProduct and SlaveProduct everywhere they occur. Pairing, channel and stereo-mode behaviour must stay exactly as it is.

Right now IStereoPairingManager declares its methods in terms of SharedPortableAudio.Interfaces.IPortablsolleDex, with a connection check called EnsursolleDexIsConnectedAsync and a pairing method called PairDeluxsolleDexsAsync. The slave parameter is slavsolleDex. The pattern is consistent: wherever "eProduct" should appear after a word ending in "e", the text reads "solleDex". Names like leaderProduct, where "Product" follows a different letter, are intact. It is unclear how the names came to look like this, but they carry no meaning of their own, so the fix is a plain rename.

The names are shared across types, so the rename can't stop at this interface. StereoPairingManager implements it and calls product.StereoPairing.EnsursolleDexIsConnectedAsync. PortableAudioStereoPairingManager and SyrotecStereoPairingManager implement PairToAsync and expose IPortableStereoPairingManager.PortablsolleDex, which forwards to the base class property of the same name. StereoPair exposes SlavsolleDex. The shared interface type itself also has to be renamed. All of these move together, or nothing compiles. I'm choosing not to keep forwarding members or an [Obsolete] alias under the old names. That would leave two spellings in circulation, and the garbled one has no value to preserve. Any callers or mocks outside these files still need a look, because they have to move to the new names too.

Only names change. No logic, ordering, return values or log text beyond the interpolated property names should differ. PairProductsAsync should still return true only when PairDeluxeProductsAsync yields a non-null pair. PairToAsync should still reconnect the leader at the end regardless of earlier failures. The fallback values for IsPaired, ChannelSettingsOnDevice and TwsStatus should stay as they are. The main check is that the solution builds. Beyond that, existing tests around pairing should pass unchanged apart from the renamed references. One of them should confirm that PairProductsAsync returns false when pairing yields no pair.